When DateHelper.WeekNumber is called with includeWeek53 false, a date in a week 53 is reported as week 1 but keeps the old year. For 31 December 2026 that gives week 1 of 2026 instead of week 1 of 2027. The week and year returned should agree.

In WeekNumber, when the computed week is 53 and includeWeek53 is false, there is a branch that also checks the DayOfWeek of DateToWeek for 31 December of ComputedYear against 5. When it matches, the branch resets WeekOfYear to 1. It never touches ComputedYear, so the out year stays the old year. The week has been folded into the first week of the following year, so the year has to move with it. The fix is to increment dt.ComputedYear in that same branch, next to the week reset. The other paths keep computing week and year as they do now. A short comment there should say that this week 1 belongs to the next year.

The test should use a date that really lands in week 53. 31 December 2026 is a Thursday, so under this week definition it probably falls in week 53. With includeWeek53 false, the test should expect week 1 and year 2027. With includeWeek53 true, it should expect week 53 and year 2026. Checking both calls in one test pins down that the year changes only when the week is folded.